The app has no way to report what a user changes when editing, such as altered text or a swapped image, to the backend. We want each edit operation to send a record to the remote log-collection endpoint. The record should carry the current user, the time, the kind of operation, any changed text, the original and changed image URLs, the original file name and an optional audit status. Callers should be able to await a simple success or failure. Separately, the new official-account login code in the WeChat helper needs to reuse the existing check of a server response.

The helper already sends JSON requests through `HttpWebClient.Post`. Cancellation is one such request. It judges responses with the private `IsResultOK`, which fails empty bodies and parses anything else as JSON. Nothing sends edit traces, though. The WeChat helper's new ticket and scan-status calls also need the same response check, and they cannot reach it while it is private. So I'm making `IsResultOK` internal instead of copying the parsing logic into a second place.

For the upload, I follow the pattern of the existing request methods. It runs in `Task.Run`, builds a `LantanexRequestInfo`, serializes with `NullValueHandling.Ignore`, posts to a new endpoint constant, and returns `IsResultOK(result)`. On a transport failure it reports through `PayManager.RaiseReportExcetionEvent` and returns false. The request info gains fields such as `textData`, `originalImgUrl`, `changeImgUrl` and `fileName`. The behaviour details go into a `BehaviorRecordInfo` that is serialized into `textData` as a nested JSON string, which is probably what the backend expects. The user ID comes from `PayManager.CurrentUser.UserID`, and the time is `DateTime.Now.ToString()`. The internal IP, public IP and device ID are left empty for now. The optional parameters default to the literal string "null" rather than C# null, so they survive null-ignoring serialization, while `auditStatus` defaults to an empty string.

There are edge cases. If `CurrentUser` is null, the call throws inside the task. A post that succeeds but carries a rejected body returns false without raising the exception event. I should check that nothing relies on `IsResultOK` staying private. Tests should pin down three things: the serialized payload shape including the nested `textData`, a true result for an OK response, and a false result with the exception event raised when the post fails.